Calling Multiply with a very large number of units and roundThirds set to true fails instead of returning the capped result. The same input with roundThirds false already returns Int32.MaxValue. Large inputs should give the capped value whichever way rounding is requested.

Multiply caps its result at Int32.MaxValue when units reaches NullableDate.MaxHours, but it checks only after the roundThirds branch has run. That branch starts with `(int) units` to get the whole part. An explicit decimal-to-int conversion throws when the value is outside the int range, so a large enough units value probably fails there before the cap is reached. With roundThirds false the branch is skipped, and the existing check protects the final cast.

The fix is to move the same comparison to the top of the method, so both paths hit it before any cast. I am not adding a second guard or a range check inside the rounding block, and the comparison and return value stay exactly as they are. One subtle point: the check now sees units before the third-rounding adjustment, which keeps units within the same whole number. I should still confirm whether a value just under MaxHours can round up to or past it. Tests should show that a huge units value returns Int32.MaxValue with roundThirds true and with it false, and that small values still round as before.